The AI's code no longer compiles against the reworked NorriFen card API. Card is now something its members are pulled in from statically, and the old CardSkillType.Combat skill slot is gone. The AI's next-turn direct-damage estimate from supporter cards needs to read the supporter skill slot again so the AI keeps working.

Right now this part of match_AI loops over supporterCards. For each card it checks IsSkillReadyNextTurn and HasCardSkill(CardSkillType.Combat), looks up that skill through all_SkillController, and counts it only when the skill type is DirectDamage. The card library is restructured: NorriFen.Card is now brought in with "using static", and the skill-slot enum is reorganised. One of the other match_AI partial files is moving to CardSkillType.Support for supporter skills, and in it Use becomes Support. So I switch both the HasCardSkill check and the GetCardSkill lookup to Support, keeping the two consistent, and change the using directive to match.

The ready-next-turn gate and the DirectDamage filter stay the same. I still need to check that Support really is the slot where the damage-dealing supporter skills now live, because otherwise this sum quietly drops to zero. The comments still talk about "Combat skill". A test should place a ready supporter with a DirectDamage support skill and check that it counts, and check that a supporter whose skill isn't ready, or isn't DirectDamage, adds nothing.